When a pet round battle's result arrives from the server, the result screen should only appear after the battle has played out its rounds and ended, replacing the battle screen. Right now that hand-off is not reliable, and it is most likely to fail after the world is left and entered again, because the result logic's signal bindings are tied to one manager's lifetime instead of to the world's. PvE and PvP results should both wait for the battle's end. They should show the right win or fail content, close the battle screen, and keep working across map changes.

At present, PetActivityManager receives GS2U_PVEBattleResult and GS2U_PvpBattleResult and hands each to PetRoundBattleResultLogic. Nothing in the battle controller says when the battle itself is over. The controller only drains a queue of round results in Tick. The result logic's EnterGameCreateMsg and QuitGameDestoryMsg are called by hand from PetActivityManager's setup and teardown, so that one manager owns the logic's world-time bindings.

My plan is to give the turn-based controller a flag that the result messages set. Tick keeps dequeuing round results, and once the queue is empty it clears the flag and emits PetBattleOver. That way the result screen waits for every round queued before the result. The manager only signals this when the active scene's controller is initialized. If no battle was set up, nothing is signalled, and the result logic's own handling has to cover that case. I also want PanelLogicManager to call EnterGameCreateMsg and QuitGameDestoryMsg on every panel logic it creates, on Initialize and on Uninitialize. The ad hoc calls then go away, and the bindings follow world entry and exit. PetRoundBattlePanelManager joins the listed managers so it exists and binds too. I am choosing this over having the manager close the battle panel directly, because the end-of-battle signal is the natural place for the panel swap.

The test should leave for map 2 so the world is re-entered. There the server sends a battle init with a camp-0 pet and a camp-1 monster, and the test checks that the battle panel shows turn 1 and "sequence 2". Then it sends a PvE loss and expects the fail title, the description and "Try again", with the battle panel closed. A second battle gets a PvP win and expects "Victory!" and 60 exp. Each result panel closes on Quit, no errors are logged, and the test returns to map 1.